The scheduler's status service cannot be reached under Mono, because Mono has no duplex sessions over named pipes. The service host and the client need to agree on a transport that can be configured, so the scheduler can run on Mono, while Windows keeps the named pipe.

Today PlanStatusHost.Start builds its base address from ServiceConfiguration.Address. It takes the binding from ServiceConfiguration.GetBinding() and the endpoint name from ServiceConfiguration.Name. The client in WindowsServerClient builds its own endpoint from NamedPipeConfig's pipe binding, pipe address and service name. So the two ends read from different config classes. Neither of them can be moved to NetTcp, which Mono needs for duplex callbacks. I am making NamedPipeConfig the single source. An environment variable holding a net.tcp:// base address selects an unsecured NetTcpBinding. When it is unset, the existing pipe binding and address are used.

The host asks for the service base address, the service binding and the pipe service name, and it logs that name. The client asks for the full service address. This way both ends derive the same value from one setting. A value that is not net.tcp, or a trailing slash that is missing, needs handling in that setting. Tests should check the pipe fallback when the variable is unset, and the TCP address plus service name when it is set.